The adapter maps scan measurement units to detector units, and it still uses the old prefixed detector enum names like mimenixDetectorUnitSeconds. Those names do not fit the detector-array enums, which now use short names. This needs to build against the current enums, and each measurement unit should still map to the same kind of unit as before.

Today the switch on mimenixMeasUnit returns the long prefixed members: mimenixDetectorUnitSeconds, MonitorUnits, the misspelled Tigger, Coulomb, and None for anything else. It also imports MIMENIX.Data. The mimenixDetectorUnit enum in MIMENIX.Device.DetectorArray is gaining Coulomb, Second, MonitorUnit and Trigger next to Volt and Ampere. So I switch the adapter to Second, MonitorUnit, Trigger and Coulomb. The fallback becomes Invalid, which I assume the enum already defines; I still need to check that. I drop the MIMENIX.Data using because I think nothing else in this file needs it, but the build will tell me. Callers should not notice a change as long as no one compares against the old None value.

The same renaming has to happen in the interval-time helper, which uses the Movie mode and the Dose/Charge data types. It also applies to the scans adapter, which uses Gray, MonitorUnit, Dose, Doserate, None and Linac. A small test should check every mimenixMeasUnit case, including the default case that returns Invalid.